Several local variables in ModelPlayer have names that mislead or say nothing. In the save routine, the list returned by SAVE_inLines is called `bytes` even though it holds text lines. In the load loops, the single loaded StarShip and Building are called `shipi` and `buildingj`. The names should say what the values are, so that the save/load code reads correctly. Behaviour must stay exactly the same.

Today the save path calls player1.SAVE_inLines(), stores the result in a List<string> named `bytes`, and writes each entry with a StreamWriter via WriteLine. Calling these strings bytes is wrong and suggests binary output when the file is text. In the load path, StarShip.LOAD_inLines(lines) returns one ship that is null-checked and added to result.ships, and Building.LOAD_inLines(lines, ref readOnLine) does the same for result.Buildings. Those locals are `shipi` and `buildingj`. The suffixes are unclear and look like loop indices. I plan to rename them to `lines`, `ship` and `building`. It is a pure rename: no calls, null checks, file modes or control flow change.

Edge cases are about scope. In the save block, `lines` must not clash with another local of that name in the same method. I still need to look at the enclosing scope, because the load methods already use a `lines` parameter. `ship` and `building` must not shadow fields or collide with other locals in their methods, so the compiler has to confirm this. The same kind of rename is being applied in other files, such as the tool variables and the tile-dimension vector, so this file follows that convention. There is no new behaviour to test. A save-then-load round trip that gives identical ships and buildings is enough.